The Color struct's parsing and conversion helpers are harder to read than they should be. Local names are cryptic: `dc` holds a System.Drawing colour, and `r` is the parsed hex value in helpers that also pull out a red channel. The conversion to System.Drawing also carries explicit int casts that add noise. This is a readability cleanup that should not change behaviour. Parsing known colour names and hex strings, and converting to System.Drawing, must give exactly the same results as today.

In the name-lookup path, `DrawingColor.FromName` returns a value held in `dc`. It is then checked with `IsKnownColor` and passed to `FromDrawingColor`. The three hex helpers each call `uint.TryParse` with `NumberStyles.HexNumber` and write the result into an out variable called `r`. In those same methods `r` is also the natural name for the red channel being shifted out, and the comments refer to "r 0x11" and "r 0xff". A reader can easily mistake the parsed 32-bit word for the red byte. I will rename `dc` to `drawingColor` and `r` to `parsed`. These are local renames only, so control flow, null returns and byte extraction stay the same.

The conversion to System.Drawing writes `(int)color.A` and the same for the other channels. The comment above it already says each byte is widened to int. C# widens byte to int implicitly, so the casts add nothing. Dropping them leaves the same `DrawingColor.FromArgb(int, int, int, int)` overload in use, and the values stay within 0..255. I am assuming A, R, G and B are byte-typed, as that comment implies. I should confirm this, because a wider type would make implicit conversion fail or pick a different overload. I am not restructuring the helpers to share the TryParse line. That is a bigger change than this cleanup calls for.

Nothing outside these methods should need to change, since every renamed identifier is local. Existing tests should already pin the behaviour. If they are missing, I would add tests for:
- "11223344" giving r 0x11, g 0x22, b 0x33, a 0x44 in the RRGGBBAA reader;
- "80ff0000" giving alpha 0x80 and red 0xff;
- "ff8800" giving alpha 255;
- an unknown colour name failing;
- a round trip through the System.Drawing conversion keeping every channel.